A taxon curve's fill color does not survive a save and reload. After a definition is read back, the fill-color box shows the color with commas, such as "255,0,0". Applying the dialog again then puts those commas into the comma-separated definitions row and breaks it. The color saved in the attributes file also seems not to come back under its section. The box should always show the stored underscore form, such as "255_0_0", and applying should write a well-formed row.

When the attributes reader meets a non-blank color line, it stores it in Module1.BugCAD_Color_Saved_To_Txt. It then replaces underscores with commas so ColorConverter can parse the value, and only after that copies the result into txtCurveFillColor.Text. The box therefore holds "0,128,255" rather than "0_128_255". The definitions row is now filled from txtCurveFillColor.Text, so that comma text would land inside a CSV field and shift every column after it. I'll move the assignment to the box ahead of the Replace. The box and the CSV then keep the underscore form, and the comma form is used only for ConvertFromString. A blank line still leaves whatever the module already held, and the box shows that value too. I'm not converting back at write time, because keeping one stored form everywhere is simpler.

The writer labels the section "[txtCurveColor]", while every other section is named after its control. The reader probably looks for "[txtCurveFillColor]", so the color may never be matched on read, and the label needs to become that. A test should apply "255_0_0", read the definition back and check that the box reads "255_0_0". It should also check that the CSV row holds "255_0_0" with no extra commas, and that the saved defaults return the same text.